The native messaging host has accumulated confusing and misspelled names: the settings reader carries a stray "2" suffix, locals such as "wl", "r" and "autorization" say nothing or are misspelled, a text parameter is spelled "texToPrint", and a test helper is called "testIstPrinters". This makes the code harder to read and search. I want these names to read clearly and be spelled correctly across the host, with no change in behaviour. In particular, the JSON keys that the browser extension sends, including the "autorization" key, must keep working exactly as they do today.

This is a readability pass, not a behaviour fix. In the main message processing file, every configuration lookup goes through getAppSetting2. That covers the DEBUG-INFO check at the top of Main, which turns on showDebugExtraInfo, and the block of PDF defaults: PDF-PRINT-METHOD, PRINT-MODE, PRINT-PAPER-SOURCE, the page size keys and the four margin keys, each passed as the fallback to GetKey. The "2" suffix suggests a second variant exists, which is misleading. I will call it getAppSetting at every call site.

The helper's declaration has to be renamed to match. Before I do that, I need to check that no other getAppSetting already exists in the class or project. If one does and has the same parameter list, the build will fail. If its overloads differ, calls could bind to the wrong method. I also need to search the rest of the project for remaining getAppSetting2 callers so none are left pointing at a name that no longer exists.

The local renames follow one rule: a name should say what the value is. In the "teste" branch, wl becomes timedRecord. That branch sleeps 5000 ms, builds a TimedRecord<string, bool, DateTime>, and returns it serialized under "info", and all of that stays as it is. In the print handler, the local autorization becomes authorization, which matches the Authorization property it feeds on PrintXmlRequest. The JSON key read from data must stay spelled "autorization", because that is what callers send today. Renaming the key would be a protocol change, and the request would silently fall through to the empty-string default. I will keep the indexer strings exactly as they are. In CreateTxtFile, the parameter texToPrint becomes textToPrint. It is private and positional, so callers are unaffected.

The same sweep covers other files so the host reads consistently. In the process helpers, testProcess becomes cmdProcess; the 5000 ms wait and the -1 exit code when the process has not exited stay the same. In the scale handler, the scaleInfo JObject held in r becomes scaleInfo. In the Toledo parser, valueIsNumeric becomes numericValue, since it holds the parsed int rather than a flag. In Display, the _xText field becomes _text. The test helper testIstPrinters becomes testListPrinters, and it is public and static, so any caller elsewhere (probably Main or a debug entry point) needs updating too.

I am deliberately not going further. Fixing the JSON key spelling or renaming the "teste" command would touch the extension side and is a separate, coordinated change. The other small issues I noticed in passing, such as the StreamWriter in CreateTxtFile being closed by hand instead of through using, are also left for separate work so this stays a pure rename.

A test should pin down that nothing observable moves. A print request that carries "autorization" must still put that value into PrintXmlRequest.Authorization, and one without it must still produce an empty string. The PDF path must still pick up the configured defaults when the request omits the pdf* keys. DEBUG-INFO set to "true" must still enable the extra debug output. The "teste" command must still return success with a serialized record. Calling testListPrinters should produce the same printerList response the old helper did.